The generated message classes in the AC namespace refer to the country-code enum as global::AC.WelviVik.ECountryCode. The enum actually lives in a top-level WelviVik namespace, so every CountryCode property, its builder setter and its ECC_AE default point at a type that does not exist there. These messages need to point at the real enum so they compile and share the one country-code type used elsewhere.

Right now each message that carries a country code declares its field, its public CountryCode property, the builder's CountryCode property and SetCountryCode, and the ECC_AE value used by the initializer or constructor and by ClearCountryCode, all through global::AC.WelviVik.ECountryCode. That fully qualified path assumes WelviVik is nested inside AC, but the enum sits under a root WelviVik namespace. So every one of these references names the wrong type. In this file that covers the field and its initializer, the message property, and the builder property, setter and clear method. I could add a using alias or nest a forwarding type under AC, but that only hides the mismatch. The simpler fix is to keep the global:: style and just remove the AC segment everywhere.

The same edit has to go into every message that uses ECountryCode: S_RECOMMEND_FRIEND, S_GUILD_RANK, which sets the value in its constructor, and the new S_GUILD_HEADER, which should use the root path from the start. Field numbers, the Has flags and the ECC_AE default stay as they are. A test should build a message, check that CountryCode reads ECC_AE while HasCountryCode is false, set a value and read it back, and confirm that clearing it restores ECC_AE.